Selecting presets from the command line does not work properly. Passing a valid preset number for the download or conversion preset is ignored, while an out-of-range number passes the check and leads to a bad index. When no app extender is present, choosing a conversion preset in the combo box lands one entry off. The tray icon also does not reliably show the application's main icon. Command-line preset numbers should pick the right preset, the combo box should match it, and the tray should show the main icon.

Both command-line preset checks are inverted. The code uses `PresetDIndex` only when `Presets.Length <= PresetDIndex`, and `PresetCIndex` only when `presets.Presets.Length <= PresetCIndex`. That accepts the out-of-range values and rejects every valid one except an index equal to the length. Both indexes are 1-based, since the code subtracts one before calling `set` or `SelectPreset`. So the correct condition is that the index is positive and at most the array length. The D path already checks `> 0`, and the C path has its own outer `> 0` check. I am flipping the comparisons rather than rewriting the logic, so that value 0 still means "not given".

In `SelectPreset`'s `DummyExtender` branch, the combo index is set to `sortedComboPresetIdx + 1`. That suggests an extra leading item was once assumed. The preset itself is read as `presets.Presets[sortedComboPresetIdx]` with no offset, so the combo should use the same index. If that index is out of range for the combo's items, it should fall back to 0. I still need to check how the combo box is filled, to confirm there is no placeholder item at position 0. The extender branch also needs a look for the same offset.

For the tray, I will set `TrayIcon.Icon` to `Properties.Resources.main_icon` in the settings-load path, before visibility is toggled. That way the icon is never blank when it becomes visible. Tests should confirm three things. A command-line index of 1 and of the array length each select the first and last preset. An index of length+1 is ignored. Under `DummyExtender`, the selected combo item matches the chosen preset.